Three things in the integrator go wrong today. Choosing "Make Call..." from the tray with no number should ask for a number first, as the Communicator does, and only then place the call. "/DoAction/ShowContact" web requests should open the account's contact form correctly, because the form must be built on the UI thread as Configure is. Contact display names should also cover accounts that send "Company" and "Contact" rather than "CompanyName" and "ContactName". Otherwise those contacts show with blank names.

In the verb handler, "DIAL", "DIALUI" and "MAKECALL" share one branch. That branch rewrites a leading "[" to "+", splits off the custom part after the first comma, and dials whatever text it has. With a bare "MakeCall()" from the tray, the argument text arrives as just ")", so the call goes ahead with no real number. I'll catch exactly that case, MAKECALL with sText equal to ")", and show frmMakeCall through ShowMakeCall, then leave the handler. DIAL and DIALUI keep their current path. The test should open the form and check that the account log stays empty. Then it enters "0201", presses OK, and expects a single "MakeCall 0201|".

The web request handler calls gDevice.DoAction("ShowContact", ...) directly. That runs on whatever thread serves the request, but the account builds a form there, so it belongs on the UI thread. I'll hand it to gfrmSplash.BeginInvoke through the two-string DoAction overload. I'm choosing BeginInvoke over Invoke so the request isn't held waiting on the UI. The handler never used the result anyway, so nothing is lost. The host-facing DoAction in another file needs the same treatment: queue it and report SUCCESS right away.

DisplayName reads only "CompanyName" and "ContactName". I'll read each one with a fallback, probably through the packet indexer's default argument, to "Company" and "Contact". The comma-joining and HtmlEncode stay the same. The test accounts switch to Company/Contact, so their names exercise the fallback.